When the application runs on a machine whose regional settings use a comma as the decimal separator (for example German or French), the netlist it produces carries values such as capacitances, resistances, ESR, inductance, DCR, the load resistor and the input source voltage written as "1,65" instead of "1.65". SPICE/PSpice cannot read these, so simulation fails or silently misreads values. Every numeric value the netlister writes should always use a period as the decimal separator, whatever the user's locale, so that generated netlists are valid and identical on every machine.

The netlister builds each element line by passing component values to the netListAdapter conversion methods as strings. Today those strings come from plain ToString() on Capacitor.Value, Resistor.Value, Capacitor.MaxESR, Inductor.Value and Inductor.DCR. The R_Load line formats Vout divided by IoutMax with ToString(), and the PSpice pulse source formats VinMin the same way. A parameterless ToString() on a numeric type uses the current thread culture. So on a machine set to a comma-decimal locale the netlist carries commas, and SPICE-family simulators do not read those as numbers. Nothing is wrong with the values themselves. Only their text form depends on where the program runs.

The simplest fix is to give the invariant culture at each place a number becomes text for the netlist. I prefer that to setting CurrentCulture on the thread around netlist generation. Changing the thread culture would also affect anything else running on that thread, and it is easy to forget to restore it. Putting the culture at the call site makes each line's output deterministic where it is written. I could also send everything through one helper, but the call sites are few. Spelling out System.Globalization.CultureInfo.InvariantCulture keeps the change local to this file, so I don't need to add a using directive. For the R_Load and V0 expressions I use Convert.ToString(value, InvariantCulture) so that the calculation stays inline. That works whatever the numeric type of Vout, IoutMax and VinMin turns out to be, and I don't need to check whether those are double or decimal.

Some edge cases need care. The comment notes that a zero IoutMax gives an infinite load resistance. With the invariant culture that prints as "Infinity", not a localized symbol. It is still not valid SPICE, and I'm leaving the zero case as it is. Very small or very large values, such as capacitances in the picofarad range, may come out in exponent form like "1E-12". Exponent notation is accepted by SPICE, and the invariant culture keeps the mantissa's decimal point a period, so that is fine. The empty-socket checks and the VirtualCapacitor nonzero condition do not change. Only the string conversion changes.

Other places still need a look. The adapter methods ConvertCapacitorNetListLine, ConvertResistorNetListLine, ConvertESRMultiCapNetListLine and ConvertDCRInductorNetListLine may themselves parse these strings or format other numbers. If any of them does double.Parse or string.Format with the current culture, the same bug comes back inside them. The same goes for other parts of this file that format numbers, such as the timing resistor section and any analysis directives. Those should be checked for locale-dependent formatting too.

A test should set CurrentCulture to something like de-DE, run the netlister with values that have fractional parts, for example a 3.3 V output at 2 A, and check that the R_Load line reads "1.65" and not "1,65". It should do the same for a capacitor value, an ESR value, inductor value and DCR, and the VinMin in the PSpice V0 line. A second run under en-US should give byte-identical output, which shows the netlist no longer depends on the locale.

Once the fix is in, nothing else in the file needs to change. The string.Format templates and netListBuilder handling stay as they are, and only the formatting of the number text differs.